In the Janus grid view, the group-edit command's execution check demands AccessPermissionLevels.All on the module. The other grid views check Edit for the same command. Users with edit access to a module plus the group-edit action permission get no effect and no message when they invoke it. Group edit should work for them, consistent with the other grid views.

When cmdGroupEdit fires, the command handler calls WellaBexApp.HasAccessToModule with AccessPermissionLevels.All and combines it with Settings.HasAccessToAction for PERMISSION_MODULE_ACTION_ARG_GROUPEDIT. If either check fails, nothing happens, so an editor with the action permission is silently refused. The same command in the DevExpress base view already checks Edit. In this Janus view family, the command-enabling code asks for Administrator and the single-item edit path asks for Change. Probably Edit is the intended level everywhere, so I am aligning the execution check on Edit. The enabling check and the single-edit check elsewhere need the same treatment. Otherwise the button's state and its behaviour would still disagree.

While I am here, the MouseUp handler's right-button test uses the partially qualified Windows.Forms.MouseButtons. I am changing it to System.Windows.Forms so the name resolves unambiguously, and the sibling mouse handlers get the same treatment. A test should pin down that a user with Edit access and the group-edit action can run group edit and reach AfterEdit when GroupEdit returns True. It should also check that a user missing either permission still gets nothing.